Exporting decorations with mesh combining goes wrong as soon as one decoration contains a mesh with several submeshes. The ordinary single-material meshes in the same batch disappear from the output, and the submesh pieces get materials that are not their own renderer's. A lamp made of a wooden post and a shade with glass and metal submeshes should export as all three parts, each with the right material. Combining should also free the meshes it creates when its result is cleaned up, so repeated exports do not pile up meshes.

The combine routine walks `meshList` from `index` and sorts each mesh into one of two collections. Plain meshes go into `allCombine`. Meshes with several submeshes are split per submesh into `diffCombines`, keyed by submesh index `j`. Afterwards it builds either one object per `diffCombines` entry or, in the `else`, the single `CombineMesh_` object from `allCombine`. Because of that `else`, one multi-submesh mesh anywhere in the batch drops every plain mesh collected alongside it. Each per-submesh object also takes its material from `mats[combines.Key]`, an array that does not come from the renderer that owns the submesh. So glass and metal can come out wrong.

My fix records each submesh's material from the source renderer. Next to `diffCombines` I keep `diffMats`, keyed the same way. When a submesh index is first seen, I read `sharedMaterials` from that mesh's `MeshRenderer` and store the entry at that index, or null if the renderer has fewer materials than the mesh has submeshes. That stops an out-of-range read, and the index already matches the key. I prefer this to rebuilding `mats` elsewhere because the material belongs to the mesh and renderer being split. An index that several meshes share still gets its material from the first mesh that brings it.

For the dropped meshes I don't rework the two branches. I turn the `else` into its own check: build the `allCombine` object when it has content, or when there are no submesh groups at all. The second half keeps the old path for batches with no submeshes, even an empty one, so those exports behave exactly as before. With submeshes present, the plain object is built only when there is something to put in it, so no empty `CombineMesh_` appears.

The cleanup that destroys `combineObject` only destroys the GameObject, so the meshes built with `CombineMeshes` stay alive. Before destroying it I destroy each child `MeshFilter`'s `sharedMesh`. This is only right if those meshes are always generated and never shared with a template; I think that holds, but I still need to check every path that fills `combineObject`.

The test needs a decoration where a plain mesh sits alongside a multi-submesh mesh, because that mix exposes the lost mesh. I'll add a local lamp fixture built as a zipped asset bundle. It has a "Post" with one mesh and material "Wood", then a "Shade" whose mesh has two submeshes with `sharedMaterials` "Glass" and "Metal", and each material is its own entry. The test places one lamp, runs `ExportAllDecorations`, and gathers every `MeshRenderer` under the first child of the target. It then asserts that the sorted material names are exactly Glass, Metal, Wood. Sorting keeps the test independent of child order, and exact equality catches both the missing post and any misassigned or duplicate material.